The chat index list refresh breaks for good after one failure. If fetching the index data throws, for example on a network error, the list never refreshes again until the page is reloaded. A failed refresh should leave the page able to try again on the next call.

The refresh method guards against overlapping runs with the isInitDataing flag. It sets the flag, awaits NewChatClient.GetIndexData(), and then syncs indexList with the result. It trims extra entries, appends new ones, and replaces an entry only when Id, SendTime, Number or Name differ. The flag is cleared only on the normal path. So if the fetch throws, or anything in the sync loop throws, the flag stays true, and every later call returns at once because the guard sees a refresh still in progress. The page quietly stops updating.

The fix is to put the body in try/finally so the flag is always reset, whatever happens. I'm not adding a catch here. Swallowing the error would hide it from whoever calls this, and the bug is only the stuck flag, not how errors are reported. How the caller handles a thrown error still needs a look. The sync logic itself stays the same. A test should make GetIndexData throw once and then succeed. It should check that the second call actually refreshes indexList, and that a call made while a fetch is still pending is still skipped.